The aircraft spec classes for the Mirage family build their lookup tables from local arrays and scalars named d, e1, e2, e3, f2, k1 and m2. These names say nothing about what the data is. A reader has to trace each one to the Set call it feeds before knowing whether it holds Mach factors, altitude factors, or wet or dry thrust factors. The comments have the same problem, since they refer to "the e3 table". Behaviour must not change. The locals should be named for their meaning, matching the names some other spec files already use, so the data is readable where it is declared.

In the Mirage IIICJ spec, the constructor declares several locals and later hands them to table setters. The array d goes to SetMachFactors. Then k1, m2 and f2 go to bl7i5f38.Set, e3 goes to thrustAltitudeTable.Set, e2 goes to wetThrustMachTable.Set, and e1 goes to dryThrustMachTable.Set. The wet and dry tables are then scaled by wetThrust and dryThrust through MultiplyValues. Nothing is wrong numerically. The trouble is that the names are opaque. A comment above the altitude array even has to explain which table "e3" is by describing where it ends, at 0.105 before the closing 0.000.

I'll rename each local for the table it feeds: machFactors, altitudeFactors, wetThrustFactors and dryThrustFactors. I'll also rename the three values for bl7i5f38 to secondTableStart, secondTableStep and secondTableValues. Another spec already uses this scheme, firstTable*/secondTable* next to machFactors and altitudeFactors, so following it keeps the files consistent. I'm naming the bl7i5f38 inputs by position rather than by meaning because what that table represents is unclear, and guessing would be worse than a neutral name. I considered renaming the fields like bl7i5f38 and cl3v62d3 as well. Those are shared members that other code probably reads, so that would be a wider change than renaming locals inside one constructor.

There is one trap. bl7i5f38.Set takes the step first and then the start, so the call becomes Set(secondTableStep, secondTableStart, secondTableValues, false). The declarations list start (0.0) before step (0.1), which is the reverse of the order Set takes them in. I need to keep the argument order exactly as it is. Keeping it means 0.1 stays the step and 0.0 the start. The comment about the altitude table also needs rewording to use the new name, wrapped to fit the line width. The values, the call order, and the scaling after Set stay unchanged. The same rename applies to Mirage3C, Mirage2000C and Mirage2000C1987, plus the firstThrustFactors/secondThrustFactors naming elsewhere, which becomes wet/dry. Comments in those files that mention e2 or d need updating too.

Since this is a pure rename, a test only needs to confirm the tables come out the same. Build the IIICJ spec and check a few points. The wet table at index 0 should be 58716.5, and the entry that was 4.335 should be about 254536. The dry table at index 0 should be 41635.4. The altitude table should end with 0.105 and then 0.000 at a 609.6 step. Comparing bl7i5f38's step and start before and after the rename would catch any accidental swap of the two scalars.